Two forms, the SPI one and the 30624 one, each need the same two helpers: adding a line to a history list box with an optional time stamp and keeping it scrolled into view, and showing a help page from the application folder. We want this behaviour written once in the shared control module so both forms behave identically.

The SPI form and the 30624 form both show a history list (lstSPIHistory, lstCANHistory) and a help window. Each wants to add lines, with an optional time in front and the list scrolled to the newest entry, and to open a help page. Writing that twice invites drift, so I am putting it in modControl. AddHistory takes the ListBox itself, prefixes Now.ToLongTimeString when blnTimeStamp is set, and sets TopIndex to the last item. The form wrappers stay one-liners, and HistorySeperator reuses AddHistory with a repeated character and no stamp.

For ShowHelp the tricky case is a help form the user already closed. So I pass the frmHelp field ByRef and recreate it when it is Nothing or IsDisposed. Then it navigates wbbHelp to the application folder plus the given path, which must start with a backslash, and shows it and brings it to front. A test should cover both a closed help window and the scroll position after many adds.